Job view models, including the one for deploying user reporting calculations, should present times such as durations and timestamps in the same format as the rest of the UI. Today the shared base view model has no injected time formatter to use, which makes consistent, testable time display hard.

The shared JobViewModel base today is built from the job alone. ProfilePipelineJobViewModel shows this: it passes only the job to the base. DeployUserReportingCalculationsJobViewModel keeps the job in a readonly _job field. To get consistent time formatting, the base should receive an ITimeFormatter through its constructor. I prefer that to a static helper or a service lookup because a fake formatter can then be passed in tests. The catch is that every derived view model has to gain a constructor that takes the job and the formatter, forwards both to the base, and still sets its own job field where it keeps one.

That applies to this class and its siblings: the save pipeline, update model, create cube and warehouse, drop warehouse, check cube status, licence check, Tableau deploy, clear history, maintenance and profile pipeline view models. Wherever these are constructed, probably factories or DI registrations, a formatter must now be supplied. I still need to check each of those sites. A test should build the view model with a stub formatter and pin down that the base uses it for time text. It should also check that CaptionArguments and the other overrides still read from the same job instance.